The billing screens read ids and rows out of their grids through a jumble of differently named accessors (checked items, selected items, active ids, order ids and so on). The scope objects that carry those ids to background work also use mismatched property names for the same thing. That makes it hard to tell what each action actually operates on. The grids should expose one consistent way to read their rows and ids, and the scope objects should name charge ids and order ids the same way everywhere.

In this handler the scope gets the charge grid's row ids in `SelectedIds`. After the charges are processed, it collects the identities of invoices whose charges are all cancelled into `CancelledOrderIds`. That list gates `UpdateOrderBillingStatus` and the `FilterRows(scope.IsOrderSelected)` step. The waiver path builds `filter.OrderIds` from `invoiceSource.GetCheckedItems()`. Across the billing code the grids are read through `GetCheckedItems`, `GetCheckedIds`, `GetSelected`, `GetAll`, `GetOrderIds` and `GetActiveIds`, and I am converging these on `GetRows`, `GetRowIds` and `GetVisibleRows`. I am also renaming the scope properties to `ChargeIds` and `OrderIds` to match the other contexts. I could keep the old names as aliases, but then two names would still exist for one thing, which is the problem I am trying to fix.

The scope class has to change with this. `SetChargesStatus`, `UpdateOrderBillingStatus` and `IsOrderSelected` probably read the old property names and need updating. The `Any()` check that skips the grid work when nothing is fully cancelled keeps the same meaning under the new name. The waiver comment says the ids come from the checked rows so that the removed rows are exactly the waived ones. I still need to check what `GetRows` returns on this source, so that the comment stays true. A test should confirm that only invoices with all charges cancelled are filtered and updated, and that the waiver removes exactly the rows whose ids it sent.